Several local variables in the order elicitation code have confusing or misleading names. The upper bound taken from the last X of the score function is called `air`. The array of resource item IDs is called `vids`, which reads like vendor IDs and sits right next to the real vendor IDs. There is a misspelled services count, `scvcCount`, and a timestamp in the timing helper is called `cno`. Please give these variables clear names so the loops are easier to read and review. Behaviour must not change.

The penalty loop reads the greatest X of `scoreFn` into an int called `air` and counts `aqtyAdded` up to it, but stops just below it. That value is a maximum quantity, so I'll call it `maxQty`. The strict less-than stays exactly as it is. In the section that asks specific questions, `vi.getResourceItemIds()` goes into a variable named `vids`. The inner loop then walks it with `iid`, inside an outer loop whose variable is `vid` over vendor IDs. That is the worst of these names, because anyone reading it expects `vids` to hold vendor IDs. Renaming it to `iids` makes it match the loop variable and its element type.

The other two names are smaller fixes. `scvcCount` holds `iri.ServicesCount` and bounds the loop over service indices, so `svcCount` is the obvious correction. In `toc()`, `cno` is just the current time, captured once so that the elapsed time and the new `intervalStart` use the same instant. I'll name it `now`. Keeping the single capture matters. Calling `DateTime.Now` twice would change the timing, so this has to stay a rename only.

All of these are method locals, so nothing outside the method refers to them, and the renames can't clash with other names as long as nothing else in those scopes already uses `maxQty`, `iids`, `svcCount` or `now`. I'll check that in each method before renaming. The `Array.Sort` calls keep their order, so questions still come out in the same order from run to run. I'm not touching the comment about costs being compared case-insensitively, or the comparison itself. A test only needs to confirm that the generated questions and penalties are identical before and after the change.